In the trench dialog, swell and waste factor values that the user types get overwritten whenever the dialog refreshes its controls for some other reason, such as after editing trench or bedding values. They snap back to whatever the loaded trench calculation holds. Edited swell and waste values should stay put during ordinary refreshes and be reset only when the trench itself is reloaded.

UpdateControls takes a reloadTrench flag. When the flag is true, it copies values from mTrenchCalc into the renderer and the cached bedding fields; after that, it always rebuilds the text boxes from trenchRendererControl1, which serves as the working copy. Swell and waste do not come from the renderer, though. txtSwellFactor and txtWasteFactor are filled directly from mTrenchCalc.SwellFactor and mTrenchCalc.WasteFactor, or from zero when mTrenchCalc is null, and this happens on every call. So a refresh with reloadTrench false replaces whatever the user typed with the stored calculation values. The other fields survive because the renderer already carries the user's edits.

I could add swell and waste to the renderer so they follow the same path as the other fields. That would mean touching another class for two values the renderer never draws. The simpler fix is to set those two text boxes only when reloadTrench is true, which matches when the rest of the state is pulled from mTrenchCalc. The null case still shows zero on a reload. I'll update the doc comment so it says swell and waste reload only when the trench does. A test should edit the swell and waste boxes, trigger UpdateControls(false), and confirm the edits remain. Calling with true should restore mTrenchCalc's values, or zero when it is null. Whatever code saves these boxes back probably still needs a look.